When a score cell in the grid gets filled with the full mark, for example by pressing Space, screens need to know which cell changed. Today the custom events only carry key information, not a cell position. Handlers need the row and column of the affected cell.

This file already holds the grid's custom event-argument classes, such as CustomKeyActionEventArgs. Each one keeps private fields behind read-only properties, sets them through the constructor, and is split into "プロパティ" and "コンストラクタ" regions. None of them describes a single cell. So a handler for a full-mark fill, or a similar cell-level notification, cannot learn the position except by reading the active cell afterwards. By then the grid may already have moved to the next row. I want a small immutable argument type that carries Row and Column, with the constructor taking row first and then column.

I am not reusing one of the grid library's own cell event-argument types, because those probably have to be built with spread internals. A plain EventArgs subclass is easy to raise from our own key handling. The fields default to 0, but callers always pass both values, so the defaults should not matter. The grid control still needs to declare and raise the event with these arguments, and that needs a look. A test should press Space on a score cell at row 1, column 0 and check that the event reports exactly that row and column, even though the active row moves on afterwards.